PlayerAppearanceController no longer matches how the rest of the interop wrappers call into the IL2CPP runtime. Every native call in it hands its exception slot to il2cpp_runtime_invoke by `ref`, while the other wrappers in the project, such as the Ball, BallManager and GoalNetGenerator classes, pass it as an `out` argument. Please bring this class, including its nested display class, in line so it builds alongside the others. Native exceptions must still surface as managed exceptions after each call, and return values such as the IsLoading result must keep coming back the same way.

Every wrapper method in PlayerAppearanceController follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull. Where the method has arguments, it fills a stackalloc'd pointer array. It declares `IntPtr exc = default(IntPtr)`, calls IL2CPP.il2cpp_runtime_invoke with that local passed by `ref`, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. This covers the constructor taking a PlayerPartsRegistry, Dispose, ForEachPartMaterial, IsLoading, UpdateRendererMaterials, RegisterHairResourceHandle and WaitForLoadingFinished. The nested __c__DisplayClass13_0 has its own constructor and a method with the same call shape.

The Ball, BallManager and GoalNetGenerator wrappers all declare a bare `IntPtr intPtr;` and pass it with `out`. That tells me il2cpp_runtime_invoke probably declares its exception parameter as `out IntPtr` now, and this file is still written against a by-ref version of that parameter. C# does not accept `ref` for an `out` parameter, so each of these call sites probably fails to compile until it changes. I should still confirm the declaration in the interop layer before editing.

The fix is to switch the argument modifier from `ref` to `out` at each call site in the class, nested class included. I could also adopt the newer wrappers' style, dropping the `default(IntPtr)` initialiser and renaming the local, but that widens the edit for no gain. Initialising a variable before passing it as `out` is legal and harmless, and keeping the `exc` name keeps the existing comments accurate. I won't add a `ref` overload in the interop layer to avoid touching call sites. That would leave two ways to make the same call, and this class would keep drifting from the other wrappers.

Several details need care. The method name NativeMethodInfoPtr_Method_Internal_Void_byref_ResourceHandle_1_IList_1_Object_PDM_0 contains "byref", but that is only an identifier. Only the exception argument's modifier changes, and the ResourceHandle pointer setup stays as it is. In IsLoading, RaiseExceptionIfNecessary must still run before the boxed bool is unboxed and dereferenced, so a failed call never reaches the unbox. Changing the modifier leaves that ordering intact. The registry constructor comment says a native exception is raised only after the native object has been allocated. That stays true, because the allocation in the chained constructor is not touched. RegisterHairResourceHandle unboxes the handle into the argument slot before the call, and that also stays as it is.

Beyond this file, I should search the project for any remaining `ref exc` or `ref intPtr` arguments to il2cpp_runtime_invoke. A single leftover call site would keep the build broken. Other wrappers outside this file probably need the same edit, and I should sweep for them rather than fix only the ones I happen to notice.

For verification, the first check is that the project compiles. Beyond that, a test should check that a native call that throws still turns into a managed exception, using one of the void methods such as Dispose. It should also check that IsLoading returns the correct boolean on a normal call. Together these show the exception value is still read back from the runtime after the change. I'd also exercise ForEachPartMaterial or UpdateRendererMaterials, which take arguments, to confirm that argument marshalling is unchanged.